On Android, the app never offers eSIM installation. It reports eSIM as unavailable on every device, and activating an eSIM does nothing. Devices with an enabled eUICC should report eSIM as available. Tapping the eSIM modal's install button should download the profile from the activation details the backend supplies, so users can set up their eSIM from an eSIM link.

Right now this Android eSIM handler hard-codes CheckESimAvailable to false, based on the assumption that the host has no eUICC. ActivateEsim is an empty method. So an eSIM link can open a modal, but its button has no effect. I'll fetch the platform EuiccManager from the context through Context.EuiccService and treat eSIM as available only when IsEnabled is true. The null-conditional check covers devices that don't expose the service. For activation I build the standard activation code string LPA:1$server$code from EsimInfo.Server and EsimInfo.ActivationCode. I hand that to DownloadSubscription through DownloadableSubscription.ForActivationCode, so the system's own download flow does the work and the app doesn't drive the profile download itself.

Passing true for switching activates the profile after download. The callback intent is null for now, so the app gets no result back, and that may need revisiting later. The dialog and presenter that invoke this live elsewhere. A journey test should open an eSIM link, confirm the modal shows the "Installa eSIM" button, tap it, and assert that an euicc download intent carries exactly the LPA:1$server$code string for the backend's profile.